After a player presses the unlock notice's button to play the newly unlocked map, any map unlocked later never shows its unlock notice. The notices at startup still appear one after another, but the next one earned in play is skipped. Every unlock should announce itself, whether or not the player chose to play the previous one. The test should cover that whole flow.

In UiUnlockMapPanel, pressing the unlock button sets CurMapId, hides the panel and dispatches ChooseLevel, but it never runs the panel's callback. Whatever shows the notices probably waits on that callback before it shows another one. The close path seems to keep the chain moving, but "play it" leaves it stuck, so later unlocks go unannounced. I will call the callback, guarded against null since the panel may be opened without one, after Hide and before the ChooseLevel dispatch. That way the notice logic has settled before the scene changes. Patching the later unlock site to force its notice would only hide the stalled state.

The existing test only checks the first two notices, that "play it" loads the second map, and that UiPlayPanel follows. I am widening it to play the match through: wait, press Btn_Continue, then expect a third UiUnlockMapPanel. To bring a later unlock within reach, the save moves to PlayGameCount 2 with UnlockSkinCount 2. The second notice becomes map 3, so the test expects Changan rather than Jurassic, and the match's third game should unlock map 2. The third UI snapshot must still be UiPlayPanel.